Two problems show up when choosing and applying a folder background image. Each time a new picture is picked or the form is reset, the previous preview image is never released, so image files stay locked and memory builds up. Also, when a text color is chosen but no background picture, the placeholder label text "未选择" gets written into the folder configuration as if it were an image path. Both should be fixed.

Right now the browse handler assigns picBox.Image = Image.FromFile(laBack.Text) over whatever image is already there. As the existing comment says, Image.FromFile keeps the file open while the image lives. So each replaced preview leaks its handle and keeps its file locked until the GC happens to finalize it. The reset branch has the same problem when it swaps in Properties.Resources.无标题1. My fix is to keep the old image, assign the new one, then dispose the old one. Disposing after the assignment means the PictureBox never holds a disposed image. In the reset path I dispose picBox.Image before reassigning. One thing I need to check is whether Properties.Resources returns a fresh Bitmap on each access. If it does, disposing the placeholder is harmless. If something else shares that instance, it is not.

The apply path runs when radioBlack is unchecked or when laBack.Text is not "未选择". In the first case it can still write "未选择" as both the ExtShellFolderViews value and IconArea_Image. I want it to write an empty string for the first key and skip IconArea_Image completely when no picture was chosen. The color keys should still be written. A test should cover three things: choosing twice leaves the first file deletable, and applying with a color but no picture writes an empty path and no IconArea_Image.